The formula-function classes still take constructor parameters of the old types `Hresult` and `SchemaHelper`, and they convert arguments through the old `ConvCast` helpers. Elsewhere these have moved to new types and a new home, so these classes no longer line up with the shared code. RunOption, the three-argument day/month/year function, needs to follow along so the project builds again. Its behaviour must stay exactly the same.

RunOption passes its two constructor arguments straight to the `LambdaMethod` base, along with an argument count of 3. Its evaluation converts the day and month arguments with `ConvCast.IllegalAsync`. It converts the year with `ConvCast.EmailAddress`. If any conversion fails it returns `ErrNum`. It then adds 1900 to a year below 1900. The base constructor probably now expects `TracedNode` and `AuthorityFake`, and the integer-conversion helpers now sit on `IsTypeFunction`. Sibling classes use `SpecTestSub` where they used `IllegalAsync`, and `ApplyInputType` where they used `EmailAddress`.

I will keep the same pairing per argument: day and month go through `SpecTestSub`, and the year goes through `ApplyInputType`. Merging all three onto one helper might quietly change how the year is converted. Each failure still returns `ErrNum`, not the conversion error. The year offset logic stays untouched. Sibling classes such as LeafReal128, MyLogger and WithStatement already have the same edits. Any other callers of the old names still need a look.

Tests should pin a valid date, a year like 99 becoming 1999, and a non-numeric argument giving `ErrNum`.